The job details page has a link for the job's last export time, and nothing checks that editing it works. Opening that link should bring up a date editor titled "Edit: Last Exported" that starts at the job's current time. When the user picks a new time and presses OK, the new time should be saved to the data file and shown on the details page. A test should cover this so the behaviour cannot quietly break.

The field dialog tests open the main form on a fresh work folder and drive its dialogs through UserActions. I want one more of these for the last-exported time. The job's LastExported is stored as a string. From the details page, Main.EditLastExportedTime(JobID) probably opens a DateTimeEdit form. That form needs to show the stored time, and on OK it needs to write the new time back, save the data file and refresh WebBrowser2. Before relying on EditLastExportedTime, I still need to check that it exists and is public, and that DateTimeEdit's UltraDateTimeEditor1 and UltraButton1 can be reached from the test.

The test first sets LastExported to a known date, 31 January 2024 at 17:00, and selects the job's tree node. It then answers the dialog. The title must be "Edit: Last Exported" and the editor must start at exactly the job's time, not at today. It sets 1 March 2024 at 9:30 and clicks UltraButton1. This opening check pins down how the stored string is parsed into a Date, and the later check pins down how the Date is turned back into a string.

After OK, the test reads the data file from MySettings.Default.DataFilePath into a new DataDataSet. That proves the new time was really persisted, not only changed in memory. Date.Parse on the saved value has to equal the edited time. The page check looks for Edited.ToString in DocumentText, so the date format on the page must match the current culture's default format. The test also cleans up the form and the work folder, the same way the neighbouring tests do.